Deleting a proxy that is still starting up can go wrong. A background task finishes the delete and removes the entry from the process list while the main window may be walking that same list. This can throw or corrupt the displayed list. Deleting during startup should reliably stop the proxy and then remove its entry, without disturbing the window.

Right now the delete path runs on a pool task. It calls Proxy.Stop, marks the entry Deleted, sleeps for one second, and then calls processes.Remove(process) directly on that pool thread. The list is bound to lbProcesses through a BindingSource, and the UI thread enumerates and changes it too. A removal from another thread can therefore happen in the middle of an enumeration, which probably fails with a collection-modified error or leaves the binding inconsistent. I could put locks around every access, but the UI already owns this list, so the simplest fix is to marshal the removal with form.Invoke. The removal then waits until the window has finished whatever it is doing with the list. While in this code I also want to look at a few things nearby. The process lookup by executable path should tolerate a Win32Exception from MainModule, because processes owned by other users or of another bitness make it throw. The switch-IP paths should set process.Token from the new TokenSource, or cancellation won't reach the token. And the connect failure should return false rather than break, which would fall through to the success path.

The test needs slow startup, so it sets TOR_STUB_STEP_MS. It adds one proxy on port 10018, waits for log output, and then deletes it. Once the status is Deleted, it holds the UI thread inside a foreach over the BindingSource for three seconds. Because Invoke blocks behind that loop, the removal waits for it to finish. The test should pin down that nothing throws, that the entries eventually drop to zero, and that the tor executable is no longer running.